Two combat tests, the mega boss test and the golden enemy test, each repeat the same block of steps near their end. The block kills the current enemy by tapping, checks that the gold balance rises by exactly the expected reward, and waits for the next enemy to spawn. Any fix to how this check works has to be made twice, and the two copies are already starting to drift in their wording. I want one shared way to do "kill the enemy and verify its gold reward" that both tests use, with unchanged behaviour and clear failure messages that name the enemy.

Right now both tests end with the same block. It adds 1000 hidden gold, because past 1000 the balance is not rounded, and it records the hidden balance. It sets the enemy's current health to 1, taps until health reaches zero or below, and then waits up to 5 seconds for the gold to rise. It asserts the new balance equals the old one plus the computed reward to 3 decimal places, then waits up to 10 seconds for EnemyShipObject.HasSpawned. Only the reward and the wording of the failure messages differ between the two copies. In the golden enemy test, the "below distance 50" comment sits between the gold assert and the spawn wait. That is the drift I mean.

I'll pull this into a private static helper in the test class. It takes the reward and an enemy description, and builds each message from the name: "was not killed", "no gold for", "no enemy after". The mega boss messages stay exactly as they are. The golden enemy's last message changes from "the golden one" to "the golden enemy". That is fine, because it only shows up on failure. I'm keeping the reward calculation in each test and passing it in, not computing it inside the helper. The formulas really are different: one uses BaseMegaBossGoldDropMultiplier from the constants and the other uses GoldenEnemyGoldDropMultiplier. The calculation is also part of what each test claims.

I'm also keeping the spawn wait inside the helper. Both callers need the next enemy on the field before their closing asserts. One checks CurrentLevel against 15 times the area size plus 1, and the other checks that CurrentEnemyType is Normal. If the wait stayed outside, callers could forget it and those reads would race the spawn. The "below distance 50" comment stays in the golden enemy test right before the type assert, since that is where it applies.

A few edge cases. The helper reads Gold.Hidden after the increment, so the 1000 top-up still happens before the baseline is taken, as it does now. The 3-decimal precision stays. The rise check is a strict "greater than", so a reward of zero would fail at the wait, which is the behaviour today. The helper depends on TapUntil and RunUntil being static and reachable from a static method. They are probably static helpers already, since the tests call them without an instance, but I should confirm. No other file needs to change.

There's no new behaviour to test. The two existing tests are the check on the refactor, and they should pass exactly as they did before, with the same reward values, the same timeouts and the same level and enemy-type asserts afterwards. If another test later needs to kill an enemy and check its payout, it can reuse the helper and not copy the block a third time.